Loading a service's schema fails or hangs in several cases. Schemas that include each other recurse without end. Relative include locations are not resolved against the schema that contains them. A schema with no targetNamespace throws when its namespace manager is built. A WSDL's prefix declarations overwrite prefixes that the embedded schema declares itself. Looking up an attribute throws when the complex type contains an attribute group reference. The schema stream is also left open. These are all ordinary, valid schemas, so each of them should load and be usable.

Today NormalizeIncludesEx walks a schema's Includes and, for each XmlSchemaInclude, calls GetNormalizedSchema with the raw SchemaLocation. GetNormalizedSchema reads the included schema and calls NormalizeIncludesEx on it again, so nested includes get the same treatment. Its own comment admits the flaw: if A includes B and B includes A, this recurses until the stack runs out. There is a second problem. A relative SchemaLocation is never resolved against the location of the schema that holds it, so only absolute locations work.

To end cycles, I keep a static table of the schemas whose includes are still being normalized, keyed by absolute source URI. Before walking a schema's includes I register it. If an include resolves to a URI already in the table, I point incItem.Schema at that schema as it is and do not load it again. A try/finally removes the entry, so an exception during loading cannot leave a stale key that would wrongly short-circuit a later load. I resolve the location here rather than inside GetNormalizedSchema because the base URI is the including schema's SourceUri. I replace the scshost token first, then combine the result with that base when the base exists. The same resolved string serves both as the lookup key and as the URL to fetch, so keys compare like with like. When SourceUri is empty, the key is string.Empty and locations pass through unresolved, as before. I still need to check that the schema GetNormalizedSchema returns carries its SourceUri. Otherwise nested includes get no base and no cycle key, so that path needs a look.

For SourceUri to be set, the top-level readers must supply it. The stream path builds its XmlTextReader from the stream alone, so the schema has no base URI. I pass strLocationUpdated as the reader's URL, and wrap the stream in a using block, since nothing closes it now. The WSDL path reads the schema from an XmlNodeReader over a document loaded from a string, so I set objSchema.SourceUri to the WSDL location by hand before normalizing. In that path I also read the response fully and close the reader before parsing. This does not change the parse, but it frees the connection earlier.

When the WSDL's xmlns attributes are copied onto the schema node, Attributes.Append with a name already present replaces the schema's own declaration. A schema that rebinds a prefix would then silently get the WSDL's binding. I copy only prefixes that the schema node does not already declare.

Two crashes are simpler. XmlNamespaceManager.AddNamespace rejects a null URI, and a schema without targetNamespace has a null TargetNamespace. Both places that register the default namespace therefore need the empty string, which is what the empty namespace means. The attribute lookup casts every entry in the complex type's Attributes straight to XmlSchemaAttribute, and throws on an XmlSchemaAttributeGroupRef. A soft cast that skips non-attributes keeps the same result for plain attributes. It does not search inside the group. That is a separate question and I leave it alone here.

Tests should cover several cases. One is two schemas that include each other: loading finishes, and each include's Schema is set. Another is a self-include. A relative include next to the main schema must load through both the stream path and the WSDL path. A schema without targetNamespace must give a manager whose default namespace is empty. A WSDL whose definitions and embedded schema bind the same prefix differently must resolve to the schema's binding. A complex type that mixes an attributeGroup ref with a named attribute must still find the attribute. Finally, after a failed include load, a second load of the same schema must behave normally.